The text-mode driver for the Android app can only tap buttons and views by id or text, and its screen dump only shows plain views. Screens that use a bottom navigation bar, a toolbar with menu actions or a back arrow, a ViewPager, or a Material text field cannot be driven or read properly. Tabs and toolbar actions cannot be reached at all. Every pager page gets printed as if visible. Hints on text-input layouts are missing. The driver should list and let users tap navigation tabs, toolbar actions and the toolbar back arrow, showing only the current pager page, so these screens can be exercised from the console.

Right now `Tap` first tries buttons by text, then falls back to any view whose id name or TextView text matches, and calls `PerformClick`. `Shown` walks every visible ViewGroup child recursively, and `PrintViews` does the same, printing the class name, id, TextView text (or its hint in parentheses when the text is empty) and "(disabled)". That covers simple layouts but not the newer Material screens.

There are three gaps. A NavigationBarView or Toolbar holds its entries as menu items, not as child views with ids or text that `Find` can match, so there is nothing to click. A ViewPager keeps neighbouring pages as real children that are laid out and visible, so both the walk and the printout expose pages the user can't see, and a tap by text could hit an offscreen page. A TextInputLayout carries the hint itself, so the inner EditText shows nothing useful.

For tapping, before the generic lookup I loop over `Shown(activity.ContentFrame)`. For a navigation bar I match an item by name and set `SelectedItemId`, which fires the listener just as a user tap would. Calling `PerformClick` on the item's internal view would depend on Material internals. For a toolbar I use `Menu.PerformIdentifierAction`, which returns whether it was handled. A toolbar with a navigation icon whose own id name matches gets `PerformNavigationClick`, so "tap toolbar" means going back through the arrow. A menu item is named by `TitleFormatted`, falling back to the id name from `idNames` when the title is empty, because icon-only actions often have no title. The help text should say taps also take menu items.

For the pager I pull child enumeration into a single `Children` helper used by both `Shown` and `PrintViews`. Keeping one definition stops the two from drifting apart. For a ViewPager it returns `GetChildAt(pager.CurrentItem)`. That assumes child order matches adapter position. For small fixed pagers that is probably true, but with offscreen page limits or destroyed pages it can be wrong or out of range. `OfType<View>()` drops a null result, so a missing child prints nothing instead of crashing. I should still check that against the pagers the app actually uses.

In `PrintViews` I switch on the view type. A navigation bar prints its items in brackets with the selected one starred. A toolbar prints "<-" when it has a navigation icon, then its title, then its bracketed actions, with nulls dropped. TextView keeps the old hint-or-text logic as patterns, and TextInputLayout shows its hint. Because the bar and toolbar match before TextView and they aren't TextViews, ordering is fine, but the toolbar's inner title TextView will still print below it. That duplication is acceptable, though I may revisit it. I also add "(selected)" next to "(disabled)", since selected state matters for tabs and similar views.

Tests should pin down several things. Tapping a tab by title changes `SelectedItemId` and the screen. Tapping an icon-only action by id name triggers it. Tapping a toolbar's id with a back arrow navigates back, and without an icon it falls through to the generic path. The printout of a pager shows only the current page, both initially and after a swipe or tab change. A TextInputLayout shows its hint in parentheses.